The multi-line rich-text form item keeps its own full copy of the editor plumbing that the single-line text box item already has: creating the editor, wiring text-changed notifications, read-only colouring, reset, enable, get/set value and text, the required check and focus. The two copies are already drifting apart. For example, the rich-text item ignores the item's maximum-length setting. I want the rich-text item to act exactly like the text box item, apart from using a RichTextBox and sizing its height to the control, so that future fixes reach both.

Right now FormEditorRichTextBoxControl derives straight from FormEditorBaseEditorControl. It declares its own public RichTextBox m_Editor and overrides InitControl, DoLayout, OnReadOnlyChanged, ResetControl, SetEnabled, GetControlValue, SetControlValue, GetText, SetText, RequiredCheck and SetFocus. Almost all of these are line-for-line the same as what FormEditorTextBoxControl does with its TextBox. The only real differences are the editor type and the layout: Top of 2, height of Math.Max(20, m_Panel.Height - 4), header Top of 4. The text box InitControl applies MaxLength when it is above 0, and the rich-text copy never does. That is the drift I mean to stop.

Every member that the duplicated code touches (Text, ReadOnly, BackColor, MaxLength, TabIndex, TextChanged, Focus) already exists on TextBoxBase. So I can widen FormEditorTextBoxControl.m_Editor to TextBoxBase and have its InitControl get the editor from a protected virtual factory that returns a TextBox by default. The rich-text class then derives from the text box class, overrides only the factory to return a RichTextBox, and keeps its Height property and its DoLayout. I prefer this to pulling a shared base class up out of both, because the text box class already holds the behaviour and only the construction differs. It also means the factory is called from InitControl, so any override has to avoid depending on state that isn't set up yet. Returning a new RichTextBox is fine.

Because m_Editor becomes TextBoxBase and is public, I still need to look for callers that use TextBox-only members on it, such as PasswordChar or CharacterCasing, or that cast it. The rich-text DoLayout now calls the text box DoLayout. I'm dropping its own Left and Width lines on the assumption that the base sets them from EditorStyle, which I need to confirm. Its Top and Height settings must run after the base so they win. Tests should check that the rich-text item creates a RichTextBox and honours MaxLength. They should also check that read-only and required colouring, the required check on trimmed text and text-changed notifications work as before, and that the layout height keeps the 20-pixel minimum.